In the DiRT Rally 2.0 receiver, the method that registers the motor wheel in the game's device_defines.xml uses terse names: `ds` for the list of device elements and `x` in the duplicate-check lambda. This makes the duplicate detection harder to read and review than it needs to be. The names should say what they hold. Behaviour must stay exactly the same.

The method loads device_defines.xml from the Steam install path and takes the root's "device" elements. It returns early if that sequence is null. It then builds an id from the motor's product and vendor IDs and scans the elements for a case-insensitive match on the "id" attribute. If there is no match and a name exists, it appends a new wheel device and saves the file. The logic is fine. The problem is only that `ds` and `x` make the scan read like noise next to the careful comments around it.

I'm renaming `ds` to `devices` and the lambda parameter to `device`. Both names are local to this method, so nothing else has to change. The null check, the OrdinalIgnoreCase comparison, the `dup` flag and the save path all stay as they are. A bigger cleanup, such as dropping the redundant `xml?` after the early return, would widen the scope, so I'm leaving it for now. No new test is strictly needed. An existing or simple test should still confirm that running the method twice with the same device id, in a different case, adds only one entry.